The contextual menu for media registration offers check, uncheck, edit IDs and edit names for the selected items, but choosing them does nothing. Each entry should run its action on the current registration, and a failed action should be reported, not silently lost.

Right now the view's code-behind has only an empty MenuItem_Click. Nothing connects the four menu entries to the registration view model. The view's ViewModel is probably a wrapper whose Target holds the MediaRegistrationViewModel. So I add a private Registration property that casts Target and gives null when there is no view model or the target is some other type. Each click handler then calls the matching async method: CheckSelected, UncheckSelected, EditSelectedIds or EditSelectedNames. These are fire-and-forget calls, so I chain HandleFaulted from OblaRo.Extensions. That way an exception gets surfaced instead of being dropped along with an unobserved task. The ID conflict dialog view chains HandleFaulted in the same way, but it casts ViewModel directly to IdConflictDialogViewModel rather than going through Target.

I'm using separate named handlers instead of routing everything through MenuItem_Click and switching on the sender. That keeps each menu item's XAML binding explicit. The XAML still needs a check that it points at these handler names. When Registration is null, the null-conditional makes the click a no-op and nothing throws. A test should check three things. Each menu item calls its own method. A missing or mismatched Target does nothing. A faulted task reaches HandleFaulted's reporting path.